Scroll views misbehave in a few cases. A press released in the same frame it began makes the release speed infinite or undefined, so the content can jump off-screen. Horizontal scrolls with snap points stop wherever the easing steps end and never land exactly on the nearest point, unlike vertical ones. Scrolls that move on both axes still enter the snapping phase, even though they are meant not to align. Quick taps should leave content still, horizontal snapping should end precisely on a point, and free two-axis scrolls should stop without snapping.

In `Scroll`, on release (touch or mouse), `_speed` is `_distance * Screen.height` divided by the graphic pack height times `_time * 90f`. `_time` is `Time.time - _startTime`, and that is zero when press and release fall in the same frame. A zero `_time` gives infinite speed, or NaN when the distance is also zero, and that value then feeds the inertia movement. The simplest correct rule is that a zero-duration press has no speed, so I return `Vector2.zero` when `_time` is not above zero. Clamping the time to a small minimum would still turn a tap into a large fling, so I reject that. I apply the same guard in both the touch branch and the mouse branch, because they compute speed the same way. The X/Y axis zeroing that follows still works on a zero vector.

When inertia ends and `_points` is set, the code always sets `_second = true`. The comment already says only X or Y types align to a point. For `Both`, the snapping phase probably just replays a leftover `_speed` and sets `ret`, so I set `_second` only when the type is not `Both`. At the end of the step phase, Y gets an exact `MoveWindow` to `_points[curPos].y`, but X gets none, so rounding over `steps` equal moves leaves it slightly off. I add the matching X snap, using `ToPixelX` and `ToPixel(parent.Position.x, Screen.width)`, and I fix the comment that claimed X has no final snap.

A similar missing snap, vertical here, exists in `OneElementScroll`, where `tmp_y` is computed and then dropped, so it needs `MoveWindow` applied there too. These snaps move windows more often, and `BaseWindow`'s position setter should skip null entries in `images`. Tests should check that a same-frame release yields zero speed and no movement, that X and Y scrolls end exactly on the nearest point, and that `Both` never enters the snap phase.